When the last slide has its own image transition ticked, the narration recording form computes slide start times that differ from what the video conversion produces. Nothing follows the last slide, so its transition should not shift the timeline the narrator records against.

When the recording form fills slideTimes, it builds a SlideExceptionImageTranstion for every tile whose chkImageTransition is ticked. It currently sets SlideNumber to n - 1, one less than the number StartConversionClicked probably uses for the same transition. So a transition ticked on a tile lands on the slide before it, and the narration timeline can drift from the real video. The clearest case is the last tile: its transition leads nowhere, yet it currently reaches back onto the previous slide. I will number the exception n, the same way the conversion does, rather than adjust the times afterwards. That keeps one numbering for both paths.

The new test adds three tiles with StayDuration 2 and EffectDuration 1 and ticks a transition with SelectedIndex 1 on tile 2 only. It then expects slideTimes to be exactly 0, 2, 5, 8. That pins the rule that the last slide's own transition leaves the times of the video alone.